The service code that writes group and visitor data puts an `(object)` cast in front of every nullable text value before falling back to an empty string. The casts do nothing and make the long parameter lists for the visitors updates harder to read and check. The same pattern shows up in the cloud key lookup elsewhere. I want these calls tidied so each argument reads as a plain "value or empty string". What gets written to the database, and how the key is looked up, must not change. Null text fields must still be stored as empty strings.

Today each database call in this service passes its nullable text fields as `(object)group.Place ?? ""`, `(object)visitor.Email ?? ""` and so on. This happens in three places: the group pre-booking loop that sets place and organizer on each new visit, the group update that rewrites host, dates, groupname, place, subject, organizer, notes and location for pre-booked visits, and the single-visitor update that sets name, company, mobile, email and the three x-fields. The cast turns the left operand into an object first, and then the null-coalesce picks either that object or the empty-string literal.

The cast does no work. These properties are probably all strings, and `Execute` probably takes its name/value pairs as a params object array. `group.Place ?? ""` is then already a string expression, and it converts to object at the call site with no help. A cast like this is only needed when the two operands of `??` have types the compiler cannot unify, such as an int? against a string. That is not the case here. Taking it out leaves the same value in the same array slot: the original string when it is non-null, or the empty string when it is null. So the SQL parameters are the same as before. `Execute` should still get a quick look to confirm that its parameter list is object-typed and that no overload gets picked differently once the arguments are typed as string.

I am keeping `?? ""` and not letting nulls through as DBNull. The columns clearly expect empty strings for missing text, and changing that would be a change in behaviour, not a cleanup. Arguments with no coalesce today, such as `group.Host`, `visitor.VisitorName`, the dates, the Guid built from `GroupId` and the facility id, stay as they are. Removing the casts without adding coalesces elsewhere keeps the change purely cosmetic.

The same pattern appears in the cloud key lookup elsewhere, where `AddWithValue("vkey", (object)finalString ?? string.Empty)` becomes the same expression without the cast. `AddWithValue` takes an object value, so `finalString ?? string.Empty` gets there unchanged. The nearby comment says a null key is searched as an empty string while the insert stores `finalString` itself. That remains true, because I am only touching the lookup argument. It is worth checking the rest of the project for other `(object)x ?? ""` spots on string values, so the style ends up consistent.

For tests, the main thing is that null text fields are still stored as empty strings. A group update with Place, Subject, Organizer, Notes and Location all null should leave empty strings in those columns. A visitor update with a null company, mobile, email or x-field should do the same. A non-null value should come through unchanged, and the cloud lookup with a null key should still search on the empty string. Since the compiled behaviour should not change, existing tests for these paths should pass with no edits.